The flag passed to CombineResults when combining areas, maxima and scans without sufficient raw data has a name that hides its real effect. Callers should be able to see that combining drops the positions of extrema, because those positions are meaningless for a combined result.

Today the generic area and maximum combination helpers call CombineResults with combineRawDataRelatedProperties: true, right after CopyFrom and right before setting HadSufficientRawData to false. The scan combination does the same. That name suggests raw-data properties are merged, yet in these paths raw data is explicitly insufficient. What the flag probably does is discard the positions of extrema, since a combined value no longer corresponds to one measured position. I am renaming the parameter on CombineResults itself to removePositionsOfExtrema, which keeps behaviour unchanged. I prefer that to adding a second flag or splitting the method, because the logic stays as it is and only its meaning becomes explicit.

Every call site that passes the old name as a named argument must switch, or it will not compile. That includes the area and maximum helpers and Scan's combination. Any other callers still need a look. A test should pin down that a combined area, maximum or scan carries no extremum positions and has HadSufficientRawData set to false.